In the project finder, selecting a second project while another one is open should leave only the new one selected. The previous project's selected workspace and any workspace edit in progress should be dropped. The new project should start with an empty workspace, and navigation should point at the new project with no borehole. This single-selection behaviour needs a test so it can't silently regress.

The tests already drive AppState.Reduce with SelectProject and SelectBoreholeMessage over state built by Data.State, and nearby tests cover navigation when a borehole is opened. What isn't pinned down is what happens to the first project when a different one is selected. I want one scenario covering all of it. Select P1 under connection "C1", open borehole B1, and flip IsEditingWorkspace on P1 directly to simulate an edit in progress. Then select P2 with the same "C1".

The assertions should cover every piece of leftover state. P1.Selected is false and P2.Selected is true. P1.SelectedWorkspace is null and P1.IsEditingWorkspace is false. P2.SelectedWorkspace exists with no Layers. NavigationState has ProjectId "P2" and a null BoreholeId, so the stale B1 doesn't carry over. If the reducer currently leaves any of these behind, this test will expose it, and I'll probably need to check the select-project reducer path. Setting the editing flag by hand keeps the test independent of whichever action normally starts an edit.